The method that builds the health-check JSON keeps its HealthCheckData object in a variable called `device`, even though the object holds a whole health snapshot. That snapshot includes uptime, timestamp, device counts, memory and CPU usage, licence key, app version and manufacturers. The name misleads anyone reading or changing the code. The variable should be named after what it holds, and the JSON output must not change.

The method builds one HealthCheckData from several values. These are the execution time from GetExecutionTime, the current time formatted as "yyyy-MM-dd HH:mm:ss", the device totals by state, memory and CPU usage, the licence key, the app version and devicesManufacturers. It then serializes that object with JsonSerializer, with WriteIndented set. The local is named `device`, probably carried over from code that handled a single device. That makes the method look like it serializes one device rather than an aggregate report.

I'm renaming only the local, to `healthCheckData`, and updating the one place that reads it, the Serialize call. The constructor arguments, the serializer options and the returned string stay as they are, so the output stays the same. Since the name is local to the method, no callers are affected. A test is optional; if one exists for this output, it should still pass unchanged.